Several comments in the client services code use names that no longer match the identifiers in the code beside them. They mention a "CU" service, a "Connected" state and a "Disabled" auto-selection mode, but the code uses AuthenticatingService.Cup, AutoSelectionMode.None and a different state name. Readers searching for these names find nothing. The comments should use the names the code actually uses, with no change in behaviour.

The code is correct, but its comments describe it in old terms. SetCredentials passes AuthenticatingService.Cup, while its comment says the credentials go to the "CU" service. The credential scan checks for AuthenticatingService.Cup, but its comment speaks of the "CU" credential. SetAudioDeviceSelectionModes assigns AutoSelectionMode.None, yet the comment says "Disabled". The conversation-count comment says voice conversations count only when "Connected". The check itself is further down, and I will confirm it tests a Started state before I write that word. In every case a reader who searches for the name in the comment finds no matching identifier. I could instead rename the enum members to fit the comments, but that would ripple through every caller and change public names just to match prose. Updating the comments is the smaller and correct fix.

I am changing comments only. I leave code alone, including the stray double semicolons after the AutoSelectionMode assignments, so behaviour cannot change. The same stale names appear elsewhere. In the window code, "EventIM" should become Eim, and "Services_Connected" should become Started in the comments on OnRegisteredChanged and MarkAllCallsRead. I should search the rest of the project for leftover uses of CU, Services_Connected, EventIM and Disabled in comments. There is nothing behavioural to test. A clean build and that search are enough.